The tests still call the addons by old numeric prefixes ("001 tarot addon", "003 keeps the keyboard"). Those numbers no longer match how the plug-ins are named or laid out. The comments should name each addon by what it does so readers can follow them.

In the tarot tests, the class summary calls the subject the "001 tarot addon". A comment on APlayerWithoutUsableInputGetsNoTurn says "003 keeps the keyboard with the Lamb". Elsewhere the loader and host code now find plug-ins by names like COTLMultiplayer and COTLMultiplayerEnemySpawnScaling rather than by "00" or "002_" prefixes. The numeric labels are now stale shorthand that points to nothing a reader can look up. I'll make the summary say "The tarot addon" and call 003 "the expansion", matching the wording used in the host's co-op manager comment.

This is only prose. No test logic, assertion or folder name in this file changes, so behaviour stays the same. I still need to search the remaining test files for any leftover "001", "002" or "003" references so the naming is consistent everywhere. The existing suite passing unchanged is the only check needed.